The bottle-sending coroutine in UI_bottle builds its Singleton.BottleClass payload in a local named data_. That name is unclear and doesn't match the rest of the code. Rename it to something descriptive so the request code reads clearly. The data sent to the server must stay exactly the same.

Right now setBottleRequest creates a Singleton.BottleClass in a local called data_ and fills its language, name, fish and text fields. It takes these from LocalizationManager.CurrentLanguageCode, Singleton.playerNameString, the selected present thumbnail's name, and returnMessageString(). It then serializes the object with JsonUtility.ToJson into the "json" field of the form. The trailing-underscore name says nothing about what the object is. Calling it bottle matches its type and the method's purpose, "流す" a bottle.

This is a rename of one local only. I update its declaration, the four field assignments and the ToJson call. The URL, the mode and key fields and the WWW request stay the same. Because the name is local to the coroutine, nothing outside it needs to change. The JSON output depends only on the BottleClass field names, not the variable name, so the payload is unchanged. A check should confirm the coroutine still compiles and that the serialized JSON for a given input matches what was sent before.